The routine that clears a contract's PILA and payroll data by contract type (TerceroFuncs.ValidarTipoContrato) needs to work against the shared transactional contract model, which is gaining the PILA / electronic-payroll fields this routine resets. On that model the third-party, position, payment-method and employee-type/subtype identifiers are probably plain non-nullable values, so the current clearing cannot assign them null. Clearing must keep its behaviour for every contract type: optional references end up empty and required identifiers go back to an unselected value. Otherwise the contract editor cannot be built on the shared model.

Today each contract-type branch in this routine resets a long list of contract properties in one chained assignment that ends in null. The list covers the contributor identification and check digits, the EPS, AFP, ARL and CCF entities, the PILA worker and contributor type fields, the work department and municipality, the client branch, the financial entity, the risk class, and also IdCargo, IdMedioDePago, IdTagTipoEmpleado and IdTagSubtipoEmpleado. The first two branches shown put IdTercero in the same chain; the other three leave IdTercero alone. The boolean flags are cleared separately with false.

The shared transactional model is gaining the PILA fields this routine touches, and those fields are declared as decimal? or bool, so the nullable ones can still take null. The identifiers I am pulling out of the chain are probably declared there as non-nullable. In a C# chained assignment every link must accept the value flowing through it, so one non-nullable property in the chain stops the whole statement from compiling. I should confirm each property's type on the model before relying on this.

So in every branch I take IdTercero, IdCargo, IdMedioDePago, IdTagTipoEmpleado and IdTagSubtipoEmpleado out of the null chain. I give them their own assignment to 0 right after it. IdTercero is reset only in the two branches that reset it now; the other three keep leaving it untouched. Everything else in the chain stays as it is and still gets null. The boolean lines and FechaVence are unchanged. I considered making those five properties nullable on the model instead, which would leave this routine alone. But they are mandatory links for a contract, and widening their type would push null checks onto every other consumer of the model. Writing 0 here is the smaller, local change. Splitting the chain into one line per property would also work, but it would make five near-identical branches much longer for no gain.

The main risk is the meaning of 0. I am assuming the UI and the save path read 0 as "nothing selected" for these lookups, not as an attempt to reference a row with id 0. Combo boxes bound to these values and any check that tests for null instead of zero still need a look, or a cleared contract could look filled in or fail a foreign-key check. The routine works on one contract instance and has no loops, so the other thing to watch is order: the zero assignments must stay inside the same branch and after the null chain.

The rest of the model work lives in other files: declaring the PILA and payroll properties the routine writes to, and switching callers to the shared model. Any other place that chains these five identifiers with null will hit the same compile error and needs the same split.

A test should run each contract type through the routine on a contract with every field filled in. It should assert that the nullable entity and PILA fields end up null, and that IdCargo, IdMedioDePago, IdTagTipoEmpleado and IdTagSubtipoEmpleado end up 0. IdTercero should be 0 after the first two branches and unchanged after the other three, and the pension flags should be false.